Delivering dog food at the goal on level 8 hides the basket the player is holding, not the dog food, so the wrong item leaves the player's hands. The dog food should be hidden and the basket should stay visible on every level except 5.

In the GlowPoint trigger, the level 8 branch shows DFood2, starts the dog's "Eating" animation, and calls SetActive(false) on HandBasket. That looks like a copy of the level 5 branch with the target left unchanged. Level 4 already hides HandDFood for the same dog-food delivery, so level 8 should do the same. The rule test currently encodes the bug by expecting HandBasket hidden when level is 5 or 8. I am changing it so HandBasket is hidden only on level 5, and so the level 8 check also requires HandDFood to be inactive alongside DFood2 being active and the dog eating.

While in that handler, I also see that the level checks are separate ifs followed by an unconditional LevelComplete. Every level with its own branch therefore starts LevelComplete a second time. I am turning the chain into else-ifs and moving the generic call into a final else, for levels like 1, 6, 7 and 10. The level 4 job test should then see exactly one interstitial.